The DTO readers look up columns of tables like tbEmployeePromotionsProcessingException by hand-typed string names. A typo or a renamed column only shows up at run time. Each model should carry its table's column names in one place, so that readers can reference them and the compiler catches mistakes.

Today the EmployeePromotionsProcessingException model maps tbEmployeePromotionsProcessingException and holds private navigation fields such as _employeePromotionsEmployeePromotionsFK and _exceptionTypeExceptionTypeFK. The DTO code that reads rows for it probably names columns like EmployeePromotionsFK, ExceptionTypeFK, DateRaised, DateResolved, ExceptionNotes and ResolutionNotes as literals. I want those names defined once, on the model. A nested static class of const strings fits best. Readers can use constants wherever a string is expected, including attribute arguments. Nesting keeps them tied to the model type. Using nameof on properties would tie the names to C# members, and some members are named differently from their columns, so explicit strings are clearer.

I only list the columns that the readers actually name, not the key column. The values must match the database spelling exactly. The sibling models for TitleDocValidationAppn, the bank groups, deployment hours and the rest get the same treatment, except VehicleAlerts, whose names sit in a standalone static class rather than a nested Cols class. After that, the readers still need a look so they can switch over to the constants. A test should read a row through the DTO reader and check that each of these columns maps correctly.